The super mine window has no automated coverage. Clicking a union food mine on the world map should open its window with the troop panel embedded. That window should show the union-tagged title, the food icon, the amount left, the amount gathered and the gathering rate with any bonus above the base. It should also list each gathering troop with its name, avatar and soldier count. Right now a regression in any of these screens or in the server-response handling would go unnoticed. I want a test that pins this whole flow end to end.

The world window tests already drive several map interactions. They put the scene on the map, deliver view responses, run engine frames, and read label text out of the opened windows. The super mine path is not exercised, yet it strings together a lot of pieces: entity placement from an UpdateViewResp, the click tile, the "MessageCheckSuperMine" notification, SuperMineWnd, its embedded SoldierWnd, and two separate server answers, ReadSuperMineResp and ReadBuildSoldierResp. I want one test that walks that chain the way a player does, so no test-only shortcut into the window.

To make the mine real enough, I need the tables the window and the entity manager probably read. That means a WorldTable row for id 40004 typed as a union food mine, a matching WorldBuildTable row, and a WorldResTable row with Type 1 so the remain sprite resolves to "item_food". I also need an AttributeTable entry "FoodMineSpeed" with a DefaultNum of 1500 to serve as the base rate, and a PlayerImageTable entry so avatar id 2 maps to "head2". The camera has to sit over tile (60,70), otherwise the entity may be culled from the view. After delivering the entity, owned by union 77 "AL", I run two frames so it gets placed before the click.

For the mine answer, I send the response time as the current server time. That makes the gathered amount deterministic at "0", with no elapsed time to accumulate. The remain label should echo the 5000 produce value. The rate line is the most fragile part: the base 1500/h followed by a coloured bonus segment "[30D78BFF] + 300/h[-]" derived from produce_speed 0.5 and total_produce_speed 2. I assert the full string so that any change to the formula or the colour markup gets noticed. The title should wrap the union short name and the translated "UnionSuperMine" in bold markup.

For troops, I reuse the existing Troop helper and add one soldier entry of 120. After delivery, the first cloned "itemTroop" row under SoldierWnd's table should show the bold name and the head2 avatar. Its troops label should end with "[FFFFFF]120[-]". I use EndsWith for that label because its prefix is probably a translated caption that I don't want to hard-code.

The test mutates a fair amount of global state, so cleanup goes in a finally block. It destroys MapEntityMgr entities, drops the five tables, and empties SoldierDataMgr's dictionary. It restores the previous scene type captured by OnMap. It also pops the window at the end of the happy path so later tests don't find it stacked. EngineLoop.Reset at the start keeps frame timing isolated from earlier tests.

No production code needs to change for this. If the assertions fail, that points at a real behaviour gap worth investigating, not something to loosen the test around. What the test pins down is the observable contract: the title format, the resource icon, the remain and obtain values, the exact rate string with its bonus segment, and the gatherer row's name, avatar and count.